The 3D cube code hardcodes a size of 9 in several places, while the loops that fill the arrays already run up to N2. If the grid size ever differs from 9, the arrays will not match the loops, and the Y-slice lookup will index the wrong layer or go out of range. Every array size and the slice index mapping should follow the grid dimension, so the cube works at any size.

Today BuildCube and BuildCube2 allocate cell3D, and in BuildCube2 also node, as 9×9×9. Their loops run from 0 while the index is below N2. The Y-slice visibility code reaches the reversed layer with 9 - settings.YSliceIndex. The nearby comment says YSliceIndex 1 maps to index 8 and 9 maps to 0, which assumes a size of 9. When N2 is 9 this all matches. When it is not, the allocations and the loop bounds disagree, and the reverse mapping points at the wrong layer or past the array.

I will size all three arrays with N2 and write the reversal as N2 - YSliceIndex. That keeps the 1-based slice index, so index 1 still picks the last layer, N2 - 1, and index N2 picks 0. The slice comment mentions 8 and 9, so it should probably be reworded in terms of N2. The X and Z slice code, the slice index range in settings, and any UI that limits it to 1..9 also need a look for the same literal. A test should build the cube at some size other than 9 and check two things: the array dimensions equal N2, and YSliceIndex 1 and N2 toggle layers N2-1 and 0.